Document paths built from the `{Abacus}` placeholder and the configured UNC docs root lose the backslash right after the share part. Users get a broken `fullPath` that does not open. Both the full document listing and the lookup by document name should return a well-formed path such as `\\docs.example\Abacus\Docs\M1\Letter.docx`.

`ManageDocuments` resolves a stored `full_path` like `{Abacus}\Docs\M1\Letter.docx` against `CDOCSROOTDIRUNC` from the `FormsLib` Config row in `lawsysini`. The root in the seed data ends with a trailing backslash: `\\docs.example\Abacus\Docs\`. The separator after the share probably gets dropped when the placeholder is swapped and the pieces are joined, likely from trimming or splitting on `\`. I still need to check the exact joining code in `ManageDocuments`. Both `GetDocuments` and `GetDocumentsByDocName` return `fullPath`, so I should make sure they share one resolution routine and cannot drift apart.

The fix should normalise separators at the join point. That means exactly one backslash between segments, with the leading `\\` of the UNC left intact. Patching each caller would be the wrong place. The test seeds one `lawdocs` row for matter M1 and asserts the same expected string from both entry points. It calls `GetDocuments` with a null filter and `GetDocumentsByDocName` with "Letter". Each call should return a single result whose `fullPath` must equal the expected string exactly, which rules out both a missing and a doubled separator.